In the 3D prototype, one-finger panning misbehaves at the edges. Once the camera leaves its allowed area it jumps to the opposite edge instead of stopping. The drag limits are fixed numbers, so they ignore the camera's configured min/max bounds. After a pinch ends, a later one-finger drag can still change the zoom. Panning should stop at the configured edge and stay there while the finger keeps moving, and a plain drag after a pinch should not zoom. The prototype tests should cover this, plus tapping a blocked tile.

In the one-finger branch of PinchZoom1, the drag delta accumulates into xBase and yBase. These are clamped to ±4 and ±2.5 no matter what minX, maxX, minY and maxY are set to. When the camera ends up outside that box, the code places it on the opposite edge of the axis it crossed: past maxX it goes to minX, and the reverse. The other axis takes the offset without negation, even though inside the box the offset is applied negated. So a finger held at the edge makes the camera teleport, and it can alternate from frame to frame. OnTouchEnded only logs, so currDist and lastDist keep their values from the last pinch. Probably that stale distance is what lets a later drag move z.

I'll clamp the offsets to the negated box (xBase between -maxX and -minX, and likewise for y) instead of the constants. That way the offset range follows whatever bounds a scene sets. Out-of-box handling will clamp to the edge that was crossed and use the negated offset on the other axis, matching the in-box mapping. Clearing currDist and lastDist on touch end stops an old pinch from leaking into a later drag.

In the prototype tests I need a way to feed exactly one frame of one moving finger, so I'll write a small helper that adds a moved Touch, runs Engine.Frame and clears the touches. The tests should check several things. A zero-delta frame leaves the camera at (4, 0, -10). With minX and maxX set to ±3, repeated held frames after a long drag keep x at -3 on two frames in a row, which rules out flipping. A drag after a pinch leaves z unchanged. In the tap test, tapping a blocked tile turns it red and leaves the selected tile green.